The template placement test arms the Template tool by handing the toolbox a group built from an in-memory list. That skips the real path a user takes: saving a template file, opening the template picker and clicking a thumbnail. The test should exercise that whole flow, so regressions in loading templates from a directory or in their button images get caught.

Right now the test deserializes the saved stream into a list, checks two items and their bounds, then calls SelectAll, wraps the list via MessageForm.addGroup, passes it to toolBox.setTemplateGroup and sets the current tool to Template directly. Nothing in the selection form is touched. I want the test to write the same stream bytes as a .wgt file into a fresh directory, point TemplateSelectionForm at it with saveTemplateDirectory, open the form through toolBox.showTemplateSelectionForm, call refresh, and click the first template button. A Guid-named directory under the temp path keeps runs from colliding and avoids picking up stray files, which is why I need the System using.

The test should pin down that the first button has a non-null Image, meaning the thumbnail rendered, and that clicking it leaves the toolbox on ToolType.Template. I hide the form afterwards so it does not interfere with the mouse events that follow. The rest of the test, starting from nBefore and the mouse clicks on the page, stays as it is. The saved directory probably persists as a setting, so I should check whether it needs resetting after the test.